Manifest-status tests call the launcher's manifest load directly and then look for the alert it opened. That is not how a user meets it: alerts are read and then dismissed while loading is still underway. If loading waits on an alert, the test stalls, and closing it is left to each test. Tests need to load the manifest the way a user does, reading and accepting each alert, and then check the outcome and the alerts' title and message.

Right now the maintenance test awaits LauncherManifestFunctions.LoadAndApply and only then finds the single opened LauncherAlertDialog, reads TitleTextBlock and MessageTextBlock, and closes it by hand at the end. The disabled and minimum-build cases just await the result. If LoadAndApply waits for an alert to be accepted before it returns, which is probably the intended behaviour, awaiting it straight from a test never finishes. So the StandIn harness should start the load without awaiting it, then poll with Until. On each pass it records the title and message of every visible alert and closes it, until the load task completes. After that it returns the loaded flag and the alerts in the order they were seen.

Checking IsVisible matters because Opened still lists dialogs that were already closed, and without it they would be recorded again on each pass. FindControl may return null, so the title and message are nullable and not forced. Alerts on the failing paths, for example a disabled status, get dismissed as well, so those loops cannot hang. The tests then need to change to match. The maintenance case should pin that loading succeeds and that exactly one alert, ("Maintenance", "Back at noon"), was shown. The disabled and build-too-new cases should assert that Loaded is false.